Two geometry bugs in the WebViewer need fixing. Near the top of the zoom range, the PTZ zoom step comes out wrong because the third band is compared against _max, which varies, so the level that should map to 35818 drifts with configuration. Separately, the privacy-mask overlap check misjudges some cases where the image rectangle's bottom edge crosses a mask's right edge. Zoom steps should follow fixed thresholds, and the overlap test should follow the real rectangle edges.

In the zoom block, ratio is turned into a fixed zoom position through a chain of thresholds: 12 or more gives 35952, 11 gives 35900, then 35818, then 9 gives 35720, and so on. Every band uses a literal except the third, which uses _max. Depending on what _max holds, that band either captures ratios meant for lower steps or never fires. The intended value is clearly 10. The reverse mapping elsewhere, where a raw zoom of 35818 or more sets _curZoom, uses _max in the same way and should become 10 as well, or the two directions disagree. I'm using a literal rather than clamping _max, since the other bands are all fixed positions and the comment already describes a fixed table. The comment sentence about _max goes, because it no longer holds.

In the privacy-rectangle check, roi_img4 is labelled "img LT-ROI LT TO LB", and its last two points form the mask's right edge. Its first point is left-bottom, but its second point is the right-top corner, so the segment is a diagonal instead of the bottom edge. The fix is to add _rect.Height to the second point's Y. A test should cover a mask that crosses only the image's bottom edge and expect an intersection, plus a mask that sits diagonally apart and expect none. For zoom, a test should check that ratio 10 maps to 35818 whatever _max is, and that 35818 maps back to step 10.